A scripted player driving the game through this harness cannot get past the login panel: the game asks for a name, and the harness has no command for typing text into a field. The state line is also too thin. It names only the main pages. It does not say when a popup such as the save-me, login, chest-info or profile-prize panel is open. On the post-run page it does not show the run's figures or the leaderboard rows. A script needs a command like "type TEXT" and a state report rich enough to see these screens and check what the player would read on them.

Today the input dispatcher knows tap, swipe, tilt, touch, frame and wait. Anything else falls through to the "unknown input" usage string. Once the scene grows a name field on PanelLogin (a UIInput whose label is the PanelSubmitName's Label), nothing in the harness can put text into it. So I add a "type" case and a Type(text) method. It finds the UIInput in the scene, sets its text, and advances a frame, the same way Tap advances a frame after acting. If no field exists it returns "no text field is shown", which matches the "no button … is shown" style Tap uses. I also update the usage string so "type TEXT" is listed. I look up the field with FindObjectOfType rather than by a path under the panel root. That is probably enough while there is only one text field in the scene. If more fields appear, this needs revisiting, because it would pick an arbitrary one.

State() builds the page list only from UICommon.instance.g_arrayPages. The popups live as children of UICommon's transform, not in that array, so an open login or save-me panel goes unreported. I check four names, PanelSaveMe, PanelLogin, PanelChestInfo and PanelProfilePrize, with transform.Find and activeInHierarchy. An active one gets appended to the same "+"-joined page list. A null Find is skipped, because not every scene build necessarily creates every popup.

On the post page, which is g_arrayPages[3], I want what the player reads. PanelPost.StatisticLabel gives the run's figures. PanelPost.RankCell gives the board rows, each with LabelName and LabelScore children. A small Text helper returns a UILabel's text, or an empty string when the transform or label is missing. That way a half-built row prints ":" instead of throwing. I still need to check that PanelPost's static arrays are populated whenever page 3 is active. If either is null there, the foreach throws. Indexing g_arrayPages[3] also assumes the array always has at least four entries.

Tests should check three things. A script can reach PanelLogin, type a name, and see it land in the field. "type" with no field shown yields the error string. The post page's run and board lists are readable. The board's order is not pinned by the comment that the player's own row comes first; it is whatever order PanelPost.RankCell holds. Alongside this, the scene build takes a seed, so post-page figures can be compared across runs.